The console code throws OblafenConsoleException and ConsoleConfigException with bare integer message numbers such as 4, 5 or 11. Nobody can tell which message is meant without looking up the resource table. These call sites should name the error they report, so the code reads clearly and a wrong number is easier to spot.

In this file, two throw sites pass raw integers as the message number. One wraps a failure to save form settings, with CONFIGFILE_NAME as its argument, and passes 4. The other wraps a failed method invocation in a plugin, with _methodInfo.Name as its argument, and passes 5. The comments above them also describe the errors only as "message number 4" and "message number 5". Each number means something only next to the right resource entry. The config loader has the same habit: its ConsoleConfigException calls use 3, 7, 11, 8, 10, 5, 6 and 4.

I'm going with named constants on each exception class, such as OblafenConsoleException.ErrorFailedToSaveFormSettings and ErrorFailedToInvokeMethodInPlugin, instead of a shared enum. That keeps the constructors' integer signatures unchanged. Each class also keeps its own numbering, and it has to: ConsoleConfigException's 5 is argument-null, not a plugin invocation failure, and both classes reuse the name ErrorFailedToSaveFormSettings for different numbers (4 and 10). Each constant must hold exactly the value it replaces, or the wrong text gets shown. A test should resolve each named constant and check that it gives the same message text as before.